Several test classes each carry their own copies of the helpers that read rows and column values out of a written DataSet XML document. The copies have drifted apart slightly. I want one shared set that all test classes use, so the tests read the documents the same way.

Right now StatementTests, ContractTests and at least one other test class each define their own Rows/Column/Row/Field helpers, and they do not quite agree. ContractTests and StatementTests look only at the root's direct children. The other class uses doc.Descendants(), which would also match a nested element that shares a table's name. StatementTests' Row uses Single, which throws on duplicate matches, while the other class's Row takes the first match. The shared static Program class already has Values, Written and Listening, so it is the natural home for these helpers.

I'll put the helpers on Program and read rows from doc.Root.Elements(), since a written DataSet keeps its table rows directly under the root. Row will return the first match instead of insisting on a single one. Field and Column return null when a row lacks the column. Row still throws when nothing matches. Each class then calls the Program versions and drops its local copy. The existing assertions are the test: they must still pass, especially in the class that used to read descendants.